The entry point reports why the app exited using exit codes local to the launcher, with ad-hoc names such as PreLaunchCheckFail, AnotherInstanceRunning, AsyncStorageMutexFail, FirstInstanceCheckFail, Exception and Restart. Other parts of the product that launch, restart or diagnose the app need to interpret these codes, and the inconsistent, implementation-flavoured names make that hard. The app should report exits from the shared exit-code definitions, with clear, consistent meanings for each exit path.

Right now the entry point calls ExitApplication with casts of ApplicationExitCode members at each failure point. These are a failed pre-launch check, a second instance already running, failure to get the async storage mutex, a failed first-instance check, and an unhandled exception in HandleException. The App class does the same for restart (Shutdown with Restart) and for exceptions routed through EntryPoint.ExitApplication. The names describe internals (a "mutex fail", a bare "Exception") rather than outcomes a caller can act on. I am moving both files onto the exit-code enum that lives in SeldaNix.DTOs, so I import that namespace.

I keep the enum name and the cast-to-int call pattern. Only the members change. PreLaunchCheckFail becomes ApplicationLaunchCheckFailure, AnotherInstanceRunning becomes ApplicationAlreadyRunning, and FirstInstanceCheckFail becomes ApplicationStartupCheckFailure. The storage mutex failure maps to LocalStorageException, Exception becomes UnhandledException, and Restart becomes RestartRequested. The storage mapping is the one that loses detail, because a failure to obtain the async storage mutex now reports as a generic local-storage problem. The log line before it still names the mutex, so the detail isn't lost from diagnostics. I should also check whether the numeric values match the old ones, because anything reading the process exit code depends on the number, not the name.

Importing SeldaNix.DTOs into App probably makes the bare Properties name ambiguous, so there I fully qualify references as SeldaNix.Properties.Settings and SeldaNix.Properties.Resources. A few other files need using adjustments as well. A test should pin each exit path to its expected code, and especially the restart and already-running codes that a launcher or updater would react to.